The scheduling code that uploads a product's higher-end and lower-end related items is full of casts that do nothing: values cast to object before ReportProgress or STRUtils.Format, results cast to IResult before Add, a null cast to string, the expression cast to its criterion interface, and the product cast to IDataProduct before Update. Other service and helper files have the same clutter. It makes these long, deeply nested methods hard to read and review. I want these casts gone with behaviour unchanged: the same results collected, progress values, cancellation handling and return values.

Both upload methods follow the same pattern. They select products flagged HigherEndItemsNeedToUpdate or LowerEndItemsNeedToUpdate through an ITCEqualExpression. For each product they delete and re-add related items, report progress, and then update the product. Almost every call site carries an explicit cast. Results go into out_ResultService.Add as (IResult). The flag value is boxed with (object) true. The counters are boxed before STRUtils.Format. progressInfos is cast to object for ReportProgress. The criterion is cast to IxdeNia.Sys.ITCData.Data.Expression.Interfaces.IITCCritere, and the order string is passed as (string) null. None of these conversions is needed, because each is an implicit upcast, boxing or null conversion the compiler already does. They bury the logic that matters: sub-code 1001 is never treated as a failure, a failed add sets flag to false and the loop goes on, and cancellation adds a ResultService(200, SR.TaskCanceled) and returns false.

I am deleting the casts rather than wrapping the repeated blocks in helpers. The aim is readability with no change in behaviour, and restructuring the nesting would make that much harder to check. Taking out a redundant cast leaves the call as it was only when overload resolution still picks the same method, so that is what I have to check at each site.

Some sites need a real look before I drop the cast. The first is Select with a bare null for the order argument: if ProductCRUDService.Select has another four-argument overload where the third parameter is also a reference type, a plain null becomes ambiguous or binds to a different overload. The same applies to Select and SelectByCritere taking null elsewhere in this cleanup. The second is STRUtils.Format. If it has overloads typed for specific argument types besides a params object array, passing int counters unboxed could select a different overload. The third is productCRUDService.Update(dataProduct). I need to confirm the variable's static type and that Update has no overload taking the concrete type. The ITCEqualExpression constructor needs the same check for any overload that takes bool instead of object. ReportProgress(int, object) has no competing two-argument overload, so passing progressInfos directly is fine.

The related files get the same treatment and need the same care. When the tax class service calls Add and Update, the concrete DataProductTaxClasses has to bind to the interface overloads. In the shipping type service, dropping the (IDataResult<Int32>) casts on svc.Update and AddShippingType only compiles if those already return that type. Dropping (Int32) on ValnetiaId assumes the property is already an int. If it is a wider or nullable type, the cast cannot go, so I need to check that rather than assume it. The call to CopyProductExtEntityToDataProductExt without the (DataProductExt) cast needs the local's static type to fit the parameter type.

The build is my first check. An ambiguous call or a missing conversion fails to compile. The quieter risk is a call that compiles but binds to a different overload. For each changed call I will confirm that the resolved method is the same one as before, ideally by going to definition on every changed call.

Tests should pin down behaviour that must stay identical. A result with sub-code 1001 in error mode does not stop the run. Any other error from a delete returns false and is added to out_ResultService. A failed add is recorded, and only successful adds increase _uploadedHigherEndItemsCount or _uploadedLowerEndItemsCount. With continueOnError the worker reports only 104 or 105, and without it the worker gets progressInfos. Cancellation adds a result with status 200 and returns false. After a product succeeds it gets an Uploaded timestamp; in the higher-end path its flag is also cleared, and a failed Update aborts the session.